Three things on the dashboard go wrong today. Promotion rows mixed into the last-minute list are counted as if they were server results, so "load more" skips real entries and may stop early. When loading the user fails, for example offline, the profile tab shows the placeholder "Sam Example, 0400 00 00.00" even when the phone has a stored user with a phone number. When the schedule request comes back empty, reservations shown before stay in the list next to the empty state. Each screen should reflect the real data.

In the last-minute load-more path, the code both decides whether to fetch more and computes `skipcount` from `LastMinuteList.Count`. That collection also holds the promotion rows that `LoadLastMinuteComapnies` appends. The server knows nothing about those rows, so each one pushes the paging offset forward. Real companies get skipped, and the guard `Count + 1 < DashBoardLastMinuteTotalCount` trips sooner than it should. The fix is to count only the non-promotion entries, `x.IsPromotion != "1"`, in both places. I could keep a separate counter of fetched slots, but it would drift whenever the list is rebuilt. Filtering the list that is already there keeps the guard and the offset consistent with each other. `IsPromotion` is compared as a string. A null or any other value counts as a real slot, which matches how rows that are not promotions are probably built. The predicate `Count` needs LINQ, and that is probably already imported in this file, but I should confirm it.

The user-details catch block is an ordering bug. It first fills `Details` from the cached `UserModel` row when that row has a phone number. Then, further down, it unconditionally sets `Details` to the placeholder string, which throws the cached value away. I will assign the placeholder first, as a default, and let the cached row overwrite it. When there is no usable cached row, the placeholder still shows, exactly as it does now. `IsBusy`, `LoadUserWhiteScreen` and the AppCenter error report stay as they are.

In the schedule loading, `ScheduleList.Clear()` runs only inside the branch where `Items.Count != 0`. After an empty answer, the old grouped rows stay in the collection while the empty-state view turns on. I will move the clear up so it runs whenever `reservationResponse` is non-null. A null response, meaning nothing usable came back, still leaves the list alone. I would rather not wipe visible data in that case. Paging callers that pass a non-zero `skipcount` are worth a quick look, because clearing on every response was already the behaviour for non-empty pages.

Tests should pin down these points. Offline, the profile tab shows the stored user, such as "Jan Peeters, +32470123456", and never contains "Sam Example". Loading more last-minute items with promotions present requests the offset equal to the number of real rows. It must not stop early while fewer real slots than the total are shown. An empty schedule response leaves `ScheduleList` empty.